The drawing options never hold what the user picks. Whatever is ticked in the options panel is thrown away: every on/off setting reads back as on, every numeric option as zero, and the member labelling reads back as nothing written. Toggling "name", "section", "part name" or "ID" labels, 3D detail, wireframe and the rest has no effect. Each option should keep the value last given to it, start from sensible defaults, and the panel should show the stored values, the wireframe box included. Then the user's choices reach the drawings.

Right now every Ayar_ property on KullaniciOpsiyon is a constant with an empty setter. The bool ones all return true, the int ones (Ayar_CizElemanTip, Ayar_ElemanIsmi3DOps, Ayar_BulonOpsiyon, Ayar_TekCizAlttaKalanCizgiOps) return 0, and Ayar_ElmIsim returns default(ElemanIsimYaz), which is Yok. Assigning to any of them does nothing, so the class cannot remember a setting at all.

That breaks the options panel directly. Config in the Forms namespace reads and writes through these properties. Its label switches OR or mask a bit into Ayar_ElmIsim and write the result back. With a no-op setter and a getter stuck at Yok, every label box always reads unticked and can never be turned on. LevhAltCizgileri compares Ayar_TekCizAlttaKalanCizgiOps to 1, so it is permanently false. The bool options are permanently true. The panel's wireframe box also needs a stored value to show. It currently reads glcontrol.glControl.WireFrame, and I will point it at Ayar_WireFrame so it reflects the setting rather than the control's state.

My fix is a private static field behind each setting, with the property getting and setting that field. I use named fields rather than turning the properties into auto-properties because the first-run defaults should be set in one place, the static constructor. Any code that loads or saves the settings also needs plain fields to work with. For that I also declare KayitYer, firstfont and StilAyrac. KayitYer is probably where the settings file is kept, likely under SabitTanimlar.ANA_KAYIT_YERI, but that wiring still needs a look. Two defaults I set at the declaration: Ilk_TabloAğırlıkEkle starts true and Ilk_ElmIsim starts at Isim, so member names are drawn from the start.

The defaults change, and that is the main edge case. Any bool field the static constructor does not assign now starts false, not the old constant true. Any int starts at 0, as before. I must go through each option and decide its first-run value in the static constructor, or behaviour that silently relied on "always true" flips. One example is Ayar_Detay3Dciz, which Config exposes as BirlesDetay3D. Another is Ayar_WireFrame, now that the panel reads it. Ayar_GenelCizimdeLevhaIsmi is backed by a field named Ilk_GenelYerlesim3DLevhaIsmi. The names differ, but the field is meant for that one setting and nothing else uses it, so it is fine as long as the mapping stays one-to-one.

These are plain static fields with no locking. That is acceptable if the settings are only touched from the UI thread, which is probably the case, but I have not confirmed it. The Forms helpers (GenelData, GenelAyar, File_IslemleriAdmin.KisayolAl) come along with the panel's needs. They do not affect how settings are stored.

A test should pin down a few behaviours. Each Ayar_ property must return exactly what was last assigned, for bools, ints and the flags enum. Setting one Config label bit must leave the other bits of Ayar_ElmIsim untouched, and clearing it must remove only that bit. LevhAltCizgileri must set the underlying option to 1 or 0 and read back true only for 1. On a fresh start, Ayar_TabloAğırlıkEkle must be true and Ayar_ElmIsim must be Isim. The panel's wireframe box must follow Ayar_WireFrame.